The declaration form no longer builds against the current shared utility code. It still pulls in a resize namespace that is gone. Its calls that build the declaration content file (plain and xlsx) no longer fit how the utility passes the file path. Its "update" button opens an update window that no longer exists. The grid layout code also names several columns in a casing that differs from the data it shows. I want the form to compile again, the signing flow to build its files as before, and the update button to open the current online updater.

The form has a signing loop that walks the unsigned declarations in mangToKhaiChuaKy. For each one it reads fileType from the ManageDatabase XML. When the type is "0" it calls TVANClientXmlDBUtility.CreateFile, and otherwise it first copies the stored filePath out of the XML and then calls CreateFileXlsx. Both calls pass filePath as an out argument. The utility's CreateFile and CreateFileXlsx now probably take the path by ref, so these calls no longer compile. Switching to ref fits the xlsx branch better anyway. With out, the value copied from the XML just before the call was thrown away. With ref, the method receives it and can still replace it. In the plain branch filePath has to be definitely assigned before a ref call, so I need to confirm that it is initialised earlier in the method.

The using for TSD.Util.ControlResize has to go. Nothing in this form appears to need it, and that namespace no longer exists in the utility library. The rest of the project is moving the same way. Message boxes elsewhere now use TSD.Util.frmMsgBox, and TVANClientXmlDBUtility is referenced directly rather than through a nested name, so this form should follow the same layout.

button2_Click builds a frmUpdate, which is gone. The replacement is frmSYS_UpdateOnline in the ETAXSIGNManualUpdate namespace. That form checks the published version and downloads and launches the updater itself. I will fully qualify the name rather than add another using, because this form already mixes several namespaces and a short name like that could easily be misread. That form also has a public lastUpdate that it parses when checking versions. Whether and where that gets filled in for this entry point still needs a look.

The grid setup methods are inconsistent about column names. They write "stt" in some places and "STT" in others, and the toName width calculation already reads Columns["STT"]. They hide "ID", while the data elsewhere uses "id". The result grid refers to "resultText" and "errorText". The bound tables probably name these STT, id, ResultText and ErrorText. I will make every lookup use the exact name of the data column instead of counting on the column collection to fold case. That makes the code read consistently and keeps it working even if the lookup turns out to be case-sensitive. Renaming the source columns instead would ripple into the XML database code and every other grid that binds the same tables, so I would rather fix the lookups.

Several spots need care. In the result grid, the toName width is computed by subtracting other columns, ResultText among them, so the width, header and wrap settings for ResultText all have to use the same name. Otherwise one lookup returns null and the layout throws partway through. The three other layout methods each set the STT header and width and hide id, so all of them need the same fix, not just the first. The column collection returns null rather than throwing when a name misses, which means a wrong name only fails at the first member access.

For tests, binding a table shaped like the real data and running each layout method should finish without a null reference. Afterwards STT should be 40 wide and id should be hidden, and in the result grid ResultText should be 280 wide with wrapping and ErrorText hidden. For the xlsx branch, a test should check that the path taken from the XML reaches CreateFileXlsx and that the returned path is the one the signer then uses.